Picking points in the viewport loses precision. When a user clicks to place a coordinate-system origin, start a measurement, choose a cut-in point, or start a rotate/scale drag, the world position from the mouse ray is squeezed into single precision before use. At large sheet coordinates the picked point drifts from where the cursor was, and comparisons against vertices stored at full precision come out slightly off. Picked and computed points should keep the full double precision of the world position everywhere, so measurements, snapping, tool points and nesting placement stay exact.

In this file every place that turns a mouse hit into a `CamVector2` goes through a `(float)` cast on X and Y. That covers the origin/tool-point pick before `TrySnapPointToLoadedVertex`, the raw fallback for `clickPt` when `_lastSnapResult` is not valid, the hole context passed to `CommitDirectionSelection`, the cut-in pick `pt` used for `finalStartPt`, the start vector `v` against `_interactiveCenter` for rotate/scale, and `worldPt` from the ray hitting the Z=0 plane. `GetMouseWorldPosition` returns a `Point3D` in double, so each cast throws away about half the mantissa. Near the origin this does not show. At coordinates of tens of thousands of millimetres the rounding step gets big enough to matter.

The `CamVector2` constructor now accepts doubles, and its components are probably doubles too. That makes the casts narrowing conversions with no purpose. Worse, they make the raw pick disagree with the snapped path, since `_lastSnapResult.Position` already comes from full-precision geometry. So in the same ternary one branch is exact and the other is rounded. Removing the casts makes both branches carry the same precision.

I could add a helper that builds a `CamVector2` from a `Point3D`, since the pattern repeats across many files. But the fix is just dropping a conversion, and each call site reads clearly as `new CamVector2(x, y)`. A helper would be a new thing to name and find for no real gain, so I keep the constructor calls and only remove the casts. The same cleanup has to happen in the gear placement, custom lead thread point, punch pick, U-key slant, local skim, partial no-core zone, draw-point, and `MouseWorld` handlers. It also has to happen in the nesting code, where `CellCenter`, the arc bound points built from `Math.Cos`/`Math.Sin`, and the bounds-corner offsets before `ApplyRotation` all cast today. Other call sites I have not touched still need a search for `(float)` feeding `CamVector2`.

Behaviour otherwise stays as it is. The ray-plane intersection still divides by `mouseRay.Direction.Z`, and the comment already notes that a zero there gives an infinite t. The cast never guarded against that, because an infinite double cast to float stays infinite. The rotate start angle is still `Math.Atan2(v.Y, v.X) * 180.0 / Math.PI`. It now just gets unrounded inputs. The snap-over-raw priority and the endpoint rules in the measurement click stay unchanged.

A test should feed a world position with a large magnitude and a fractional part that single precision cannot hold. It should check that the resulting `CamVector2` keeps X and Y exactly, and that a raw pick placed exactly on a stored vertex matches it with zero distance. For nesting, a placement offset and `CellCenter` at large origin values should round-trip without drift.